On the Jobs and Triggers pages, pressing Enter on a row's "View details" link or on one of its action buttons also fires the row's own keyboard handler, so the page navigates to the job or trigger details when the user only meant to use the control. Keyboard use of a row's controls should act like a mouse click on them and leave the row alone. Enter on the row itself should still open the details.

Each row on Jobs and Triggers is clickable and also listens for key presses, so Enter on a focused row opens the item's page. The "View details" link and the actions container already stop `onclick` from propagating, and KeyBadge's copy button does the same. None of them stop `onkeydown`. When a keyboard user presses Enter on Pause or Delete, the browser clicks the button and the keydown also bubbles up to the row, which navigates away. Registering a keydown handler on each control would be heavier and could swallow the browser's default activation. The lighter fix reuses the existing pattern: add `onkeydown` stop-propagation next to the `onclick` one on the details link, on the qz-actions div in both pages, and on the KeyBadge copy button. Default behaviour is not prevented, so the browser still turns Enter into a click.

The new attributes need sequence numbers that aren't taken yet. I'll pick values past the highest ones used in each builder and update the comments. The test should render both pages, check that dispatching keydown on every link and button in the first row finds no handler in bUnit (it throws MissingEventHandlerException) and leaves the URI unchanged, then confirm that Enter on the row still navigates to the job or trigger path.